The individual name editing screen in CRM360 has no controller-level test. Nothing checks that a changed first name actually reaches the database and shows up in the customer's label name. Nothing checks that a prefix outside the allowed list is turned away with a clear message instead of being stored. We want a test that edits a real individual through the controller, saves a new first name, then tries an unlisted prefix. This guards the edit flow that staff use every day.

The controller tests in this class already drive `CRM360Controller` and `MeetingController` through the `Controller<T>` helper and read the `PartialViewResult` models. None of them touches `EditIndividualNameInfo`, which has a GET form taking a view name and a `ModuleContext`, and a POST form taking an `IndividualNameInfoMainViewModel`. I want one test that walks both. To stay independent of seeded data, it first creates a throwaway individual through `Global.GetCollection` with a random last-name suffix. That gives a known `MasterCustomerId` and a predictable label name.

The flow is: load the edit form for that customer, change `FirstName` to "Benjamin" and post. Then, on the same form object, set `Prefix` to "SIR", which I expect is not in the prefix list, and post again to a fresh controller instance so its `ModelState` holds only the second post's errors. I then reload the customer by filtering on `MasterCustomerId`, instead of trusting the returned view model. That proves the first name was persisted and that `LabelName` was rebuilt as "Benjamin" plus the last name.

There are three assertions at the end. The first checks the first post's returned model. The second checks the reloaded label. The third checks that the refused prefix produced exactly one model-level error, "Prefix is not valid.", under the empty key; `Single()` makes any extra errors under that key fail the test. The label check probably also shows that the rejected prefix did not leak into the saved name, assuming the label would carry a prefix if one were stored. That is worth confirming against how `LabelName` is composed. The companion repository tests cover the create and household paths separately, so this test sticks to the edit screen.